Every persisted on/off option in the settings UI is built by hand with the same few lines, and some (MMCSS, GPU priority, VMC send) never state a default. I want toggle creation consistent and short, and the new hips lock, T-pose and webcam frame-rate-cap options saved too.

Right now the MMCSS and GPUPriority toggles are created with Toggle(general, name, text), then the listener is wired to priority.SetMCSS or priority.SetGPUPriority, and a SettingToggle component is attached with its settingName set by hand. No defaultValue is assigned, so the default depends on whatever the component falls back to. Other builders repeat the same pattern, sometimes setting defaultValue and sometimes not. I'll add one SettingToggle helper that takes panel, name, label, default, and an optional setting key that falls back to the object name, and returns the Toggle so callers only chain onValueChanged.AddListener.

Here both calls pass false as the default and keep the keys "MMCSS" and "GPUPriority", since the key comes from the object name. The VMC sender and receiver toggles need an explicit key because their stored names ("VMCSend", "VMCReceiver" plus name) differ from the object names. A test should check that these toggles still persist under the same keys, start off when nothing is stored, and still call the priority setters.